When saving a spin recording, a file that can't be written (locked by another program, read-only, no permission, disk error) makes the save fail without the page hearing why. The page stays on "Saving…". The user should instead see that the file was not saved, and the reason.

Right now the save handler decodes the data URL and sends a "saved" message reading "Saving…". For an mp4 it tries StandardMp4Async, and if that returns false, or the format isn't mp4, it calls File.WriteAllBytes on the chosen path. Nothing catches a failed write, so an IOException or UnauthorizedAccessException escapes this async handler. The page never gets a follow-up message and the folder isn't opened. I'll wrap both the transcode and the fallback write in a try. I'll catch only those two exception types, because they are the ones a bad target path or a locked file produces. Catching everything would hide real bugs. I'm not sure whether StandardMp4Async itself can throw these or only returns false, so that still needs a look.

On failure I'll send the same "saved" message type with "Not saved: " plus the exception message, then return early. That keeps the success text and the Ui.OpenExternal call for real successes only, and the page needs no change because it already shows "saved" messages. A test should point the save at a read-only or locked file. It should check that the page gets the "Not saved" text and that no folder is opened.